In the Tempest import routine, the local that holds the saved value of config.SaveOnConfigSet is called "deferred". That name suggests the opposite of what it holds, which makes the save/restore logic easy to misread. It should be renamed so it plainly says what it holds. Behavior should not change.

The import routine reads config.SaveOnConfigSet into a local named deferred. It then sets the property to false so that all imported values and the marker get written in a single Save, and restores the old value in the finally block before calling config.Save(). The logic is correct, but "deferred" sounds like it means "saving is currently deferred", when it actually holds whether saving on each set was switched on. Someone reading the finally clause could easily think the restore is inverted.

I'll rename the local to saveOnSet, which matches the property it copies. Nothing else in this method reads the variable, so only the declaration and the restore in the finally block change. Other files in the program may have similar names that deserve a look. No behavior changes. An existing or new test could confirm that SaveOnConfigSet has its original value after a successful import and also after an import step throws.